Member lists, daily records, message records and reports each filter members by project, section, department, job and name with their own copy of the same conditions. These copies can drift apart. Filtering by the same fields should select the same members wherever it is used.

Right now GbjlMemberAppService.GetAllListAsync builds its query from Entities by chaining up to five Where calls. Each one applies only when its field is set, and name uses Contains. The report service's FilterMembers repeats this block. The daily and message record services repeat it too, but they go through x.Member, and the message record one never filters on name. I want one extension method on IQueryable<GbjlMember> that takes the five values. Each caller then passes its own input. A helper that takes a filter DTO would not work, because the DTOs differ per service.

For the record services, I filter a member query and then match records whose MemberId appears in it. The conditions then run against members directly instead of being rewritten for navigation paths. The message records pass null for name, which keeps today's behaviour. In this file input can be null, so I keep the input?. forms. An empty name must apply no filter. Tests should check that each field narrows the result only when set, and that a null input returns everything.